The server's refusal notices in the infinite tower are English sentences, while the rest of the client shows Chinese. Players see mixed-language popups. These notices should be in Chinese to match the client, and the tests should expect the Chinese wording.

In the infinite tower tests, the server's refusals arrive as notices in UILogPanel. The tests wait for these by their English text. One case is claiming a floor reward twice through ClimbCGMessage.CG_Pass_Reward. The other is a second hidden-stage try through CG_Dekaron_HiddenPass. The client is Chinese, and client-side checks already use Chinese, for example "今日精英副本挑战次数不足". So the server's English notices stand out, and the same holds across tasks, arena, mall, war and activities. The fix belongs in the server's message strings. Tests that wait for those strings have to follow, so here "This floor reward is taken already." becomes "该层奖励已领取" and "This stage cannot be challenged now." becomes "该关卡暂时无法挑战".

The tests should pin down the exact Chinese text inside the popup tree. The game.Until on Screen.Tree().Contains should keep matching, and clicking UILogPanel/OKBtn should still close the popup. The reward case should still assert that diamonds rose by only 20. One risk is that a short phrase like "已领取" could appear elsewhere in the tree. A test elsewhere guards against that by matching on logText, but these tower phrases are long enough to match on their own.